The camera-follow script stores the "TutorialPlayed" preference in a field called tutorialActive, and player movement stores it in a field called tutorial. Both names misstate what the value means. That invites inverted logic when someone edits the tutorial checks. I want names that match the stored preference, with behaviour unchanged.

PlayerCameraFollow reads PlayerPrefs.GetInt("TutorialPlayed") into tutorialActive. In SinglePlayerCamMovement it only runs the smooth follow toward target when that value is not 1. PlayerMovement reads the same key into a field named tutorial and switches to PLAYERSTATE.DeadStart when it equals 1. The key records whether the tutorial has been played. A reader seeing "tutorialActive != 1" would reasonably think the camera follows while the tutorial is off, and that is probably not what the flag expresses. This is a naming bug waiting to cause a logic bug.

I'm renaming both fields to tutorialPlayed so they mirror the PlayerPrefs key. I considered converting them to bools or inverting the checks, but that changes semantics and risks altering behaviour. A pure rename keeps every comparison identical. Both fields are private, so the uses I'm renaming within these two classes should be the only references. I'll still search the project for other readers of the key. No behaviour changes, so a test would only confirm the camera and death-state branches still trigger on the same stored values.